The version-manifest code in the Core namespace is hard to read. Almost every conditional first stores its test in a throwaway boolean with a meaningless name (flag, flag2 … flag9), and only then branches on it. In GetFileMD5, GetFileSize and the nested XML parsing of Version, Files and File elements, this turns simple tag checks into noise and makes the nesting harder to follow. Rewrite these conditionals so each `if` states its condition directly. Behaviour must stay exactly the same: parsing results, lookups, duplicate-key logging and return values must not change.

Right now GetFileMD5 and GetFileSize each call m_fileList.TryGetValue, put the returned bool in a local named flag, and then branch on it. __ParseXml works the same way at every level. It checks that the children list is non-null and non-empty, compares each element's Tag against "Version", "Files", "File", "filePath", "md5" and "totalSize", and checks m_fileList.ContainsKey for repeated paths. Every one of those checks first goes into a separate flagN local. None of these locals is ever used again after its `if`, so they only add lines and hide which condition belongs to which branch.

The fix is to put each expression straight into its `if`. I am deliberately leaving the rest alone. The `result` locals with a single return, the nested else/if chains, the `out versionFileInfo` pattern and the VersionFileInfo construction all stay as they are. I could turn the tag comparisons into a switch or use early returns, but that would change the control flow and make this harder to review. A purely mechanical inlining is trivially equivalent. Each expression is evaluated once, in the same place, with the same short-circuit behaviour. That matters for `children != null && children.Count > 0`, where the null check must still guard Count.

The edge cases keep their current behaviour, including the ones called out in the existing comments. int.Parse on totalSize still throws on a non-numeric or out-of-range value and aborts the rest of the parse. On a repeated filePath the first entry still wins and the later one is only logged through Debug.LogError. The File loop still iterates securityElement2.Children without a null check, and I am not changing that here. In VersionCode the same cleanup applies. The one spot that needs care is in Compare, where `!(a == b)` becomes `a != b`, which is equivalent for ints. The int.TryParse in the tag split loop also moves straight into its `if`.

Since nothing functional changes, any test should confirm equivalence. Parse a manifest with a Version, several File entries and one duplicated path. Then check that GetFileMD5 and GetFileSize return the first entry's values for known names, and return whatever the unchanged else branches give for unknown names. Also assert that VersionCode.Compare still returns 2 when the first tag is greater and 1 when a later tag is greater, with the remaining outcomes unchanged.